This falling enemy item object no longer compiles against the engine's reworked state-machine type. Its Base Animation property is also exposed as a level-design setting when it is really a per-class setting. Fix both so the item builds and shows in the editor alongside the other actors.

In AddStates the class registers StateFall and StateLand by constructing FSM.FSM.State. That is the nested path of the old state-machine type. Actor2d now holds m_fsm as an FSM from Paris.System.FSM, and sibling objects already write FSM.StateStep and FSM.State. So the state delegate type should be reached as FSM.State. I keep the two AddState calls in the same order, because Actor2d says states are added in the order of the subclass's state enum and the indices must still line up. I probably need to check this file's usings, or whether it resolves FSM through its namespace, the way the elevator object imports Paris.System.FSM.

BaseAnimation is tagged PropertyScope.LevelDesign. The other actors, such as the elevator's Boxe, CollisionBox and the harrier's IsBaron, are under the "Class" category with Class scope, so this property moves to Class scope as well. A test should build the project, and it should check that the item runs Fall and then Land and that BaseAnimation appears with class-level data.